The doc comment on the image-draw base class says it fills a rectangle with its behaviour's texture, and its subclasses fill a circle or a triangle. Nothing in these classes cuts the texture to a shape. The comments should describe what these classes actually do, so readers stop looking here for shape clipping.

Today the summary on the base class says it fills the solid object's shape with the texture, a rectangle here, a circle in CircleImageDraw and a triangle in TriangleImgaeDraw. The sibling summaries repeat that claim. In fact these classes only show the behaviour's texture, tiled through the material, and any cutting to a shape belongs to the renderer, which is outside these classes. So the comment promises behaviour that none of the three classes has. I'm rewording rather than adding masking code because the renderer already owns that job. Duplicating it here would split the responsibility.

I'll say which kind of solid each class belongs to, and that shaping is the renderer's part and is left out. The key list and the UI/Texture/Scene/<key> path stay as they are. The CircleImageDraw and TriangleImgaeDraw summaries need the same rewording, and the EditDrawLine comment about circles needs a different one. This is a comment-only change, so no test applies.